The coaster customize popup names every view it opens, closes or looks up through its own private view-id names: the HUD, the coaster builder dummy view, the game dialog, the blueprint selection screen and itself. Other screens, such as the shop, blueprint selection and landmarks code, each use yet another scheme for the same ids. With several parallel sources, a view's id can drift in one place and the popup silently targets the wrong view or none. The popup should refer to views through the one shared project-wide list, and it should drop the imports it no longer uses.

Right now the popup reaches other views through names like HUD_VIEW_ID, COASTER_BUILDER_DUMMY_VIEW_ID, GAME_DIALOG_VIEW_ID, COASTER_CUSTOMIZE_VIEW_ID and BLUEPRINTS_SELECTION_VIEW_ID. TransitionIn takes focus away from the MainHUDView stay-alive view and TransitionOut hands it back, but only when neither isEnteringCoasterBuilder nor isEnteringBlueprints is set. Entering the builder calls RemoveAllViews(false), then adds the dummy view and the HUD with ChangeToEmptyView. The delete path adds a game dialog. The blueprint path removes this popup and the HUD, adds the blueprint selection view with the coaster entity, and re-adds the HUD with ChangeToOnlyInfoUIView. CloseView removes the popup.

The trouble is where these ids come from. This file keeps its own names. The shop casts per-view nested enums like ShopView.ViewID. The blueprint selection view uses ViewIds, and the landmarks code uses ViewList. Every copy has to agree numerically with how the view manager registers views, and nothing enforces that. The file already imports Evrivik.RCTM.GeneratedEnums, which probably holds the single generated view list. So I'll point every call here at ViewEnum members. These are MainHUDView, CoasterBuilderDummyView, GameDialog, CoasterCustomizeView and BlueprintsSelectionView. The other screens are moving onto the same list in parallel.

I could leave the private names in place and just set them equal to the enum values. That still keeps a second name per view and invites the same drift later, so I'll use the enum directly at each call site. The shop and landmarks files keep casts like (ushort) or (int) at their call sites. Here I pass the enum without a cast, as the old names were passed. I need to confirm that AddView, RemoveView and GetStayAliveView accept that form, or that a conversion exists. I also need to check wherever the old names were declared, probably shared code outside this file, and remove them only once nothing else references them. The imports Evrivik.Logger, Evrivik.RCTM.Audio and Evrivik.RCTM.Enums look unused here. I'll drop them and let the compiler confirm.

One detail to check is spelling. The blueprint selection view writes MainHudView while this file needs MainHUDView. Whatever the generated list actually declares, every caller must use that same member. Otherwise a build error will show up, or, if two members exist, the calls could address two different ids. The HUD is fetched with GetStayAliveView, so the id used for lookup must be exactly the one under which it was added. If it isn't, the focus calls would fail on a missing view instead of reaching the HUD.

The behaviour itself must not move. The flag checks in TransitionOut and the order in the blueprint path stay the same: set isEnteringBlueprints, remove, add, then reset BlueprintsSelectionView.hasMadeAChange. The one-frame wait after entering the builder also stays. Only the identifiers change, so every id must resolve to the same numeric value as before for the right views to open and close.

A test should open the popup and check that the HUD loses focus. A plain close should give focus back. Entering the builder should leave only the dummy view and an empty-mode HUD. The blueprint button should swap to the selection screen with an info-only HUD, and the HUD should not regain focus there. The delete button should raise the game dialog. A check that each enum member maps to the view prefab it names would catch any mismatch in the shared list.